Setting the Source of a HorisontalMarkerLayer to null, or to anything that is not a HorizontalMarker, currently crashes with a null reference exception. It should instead leave the layer cleared and empty, so that unbinding or resetting the source works without crashing.

In OnSourceChanged, the layer casts e.NewValue to HorizontalMarker with "as", so a null or wrongly typed value gives a null src. The handler still builds a fresh HorisontalMarkerShape, copies IsEditableShape onto it and clears Children. It then reads src.Length, which throws. The existing comment already says the length read is what fails. Clearing the source is a normal thing for a binding to do, so the handler has to tolerate it.

I'll return early when src is null, after Children.Clear(). That way the old marker's visuals are gone and the layer is empty. A new shape is still created, so later calls see a valid, unattached shape object. I prefer this to throwing on a bad type, because a dependency property callback is a poor place to raise errors. The comment needs updating to say the layer is left empty. A test should set a valid marker, then set the source to null and then to an object of another type. It should check that neither assignment throws and that Children ends up empty.